The maintenance job list has no way to get its rows from the data layer. Today we can only step through a property's jobs one at a time by number, or get the latest code. Users need to search jobs by creation period and number range (a "to" number of zero meaning no upper limit). They also need to narrow by branch, a free-text code, customer, insurance company, maintenance company, real-estate unit, representative, job property, status and priority. Any filter left empty should not restrict the results, and the rows should come back ordered by job number.

The job DAO today only handles single jobs. It fetches a job by number within a property, and getPrevious simply asks for number minus one. GetMaintenanceJobCode returns the code of the property's highest-numbered job. Nothing returns a filtered set, so the list screen has nothing to call. The contract DAO is gaining neighbour and text-search queries alongside this, so the job side needs its own list query to match.

I'll write one method, GetMaintenanceJobsBy, that builds a single HQL statement. The period and number range always apply. Every other filter adds its clause and its named parameter only when a value is given. The store DAO takes the other route: it always binds every parameter and uses "OR 1 = :all" flags. With a dozen optional filters that gets noisy, and it binds values that aren't used. So I'll collect name/value pairs and rely on a Given-style helper to append only the clauses whose value is non-null. It then hands them to RunHQLAsync. I still need to check that helper's exact behaviour, probably in the shared commons. In particular, an empty code must really count as absent, so I turn it into null before passing it. I fetch the customer and the job property with LEFT JOIN FETCH. That way jobs without a customer aren't dropped, and the list doesn't need lazy loads per row.

Several rules need care. A toCode of zero becomes int.MaxValue, because zero means "no upper bound". The branch filter keeps jobs whose property has no branch, since such a property serves every branch. The representative can match either the sender or the receiver. The code text is matched as a substring against the job code, the special number, and both customer names. Because these are ORed, a job with no customer can still match on its own code. Status and priority are nullable enums, so null means "any". BETWEEN is inclusive on both ends. If the caller passes a bare date as "to", jobs created later that same day fall outside the range. That is a caller-side matter, but the tests should make it visible. The new filter types need using directives for the accounts, representative, commons and real-estate namespaces.

Tests should cover each filter on its own and in combination, and that toCode of zero returns the highest numbers. They should check that a branch filter still returns jobs of a branch-less property, and that a representative matches on either side. A code search should hit the special number and the customer names as well as the code. Results must come back ordered by number, and jobs without a customer must still appear when no customer filter is given.